The example scene's side bar is an empty object. It has no build menu, radial menu, area-select box or worker panel, so nobody can place, move, delete or open buildings through the UI there, and tests cannot drive those flows. These parts should exist in the scene and be wired like the real ones.

Right now the scene setup creates `SideBar` as a bare `RectTransform` under the canvas. Everything the side bar normally holds is missing. I want that construction in its own static builder rather than inline, because this setup method is already long. The builder needs both the canvas, for the radial menu and selection box, and the side bar transform, so I call it right after `ui.sideBar` is assigned and before the rest of the `UIManager` fields are set. Its prefab templates sit under an inactive root. That keeps the templates out of view, while the controllers can still clone them.

With more of the UI present, `GlobalResourceManager` probably picks up or needs a `ui` reference it shouldn't use here, so I set that field to null explicitly. I still need to confirm what the field drives. Cloned entries share names like "Group(Clone)", so the path lookup helper has to pick the n-th sibling, not just the last. A test should find a specific group clone, open its variations, bring up the radial menu on a building and confirm the delete dialog. It should also check that the abandoned buildings get no delete or move options.